The moment-connector enum's member names are being tidied across the solution so they drop redundant suffixes, for example the side plate case becomes plain `SidePlate`. This design class still refers to the old name `SidePlateConnection` in its right-side flange force overrides, so it no longer builds. It needs to follow the new name and keep its behaviour unchanged.

Right now the four overrides for the right beam's top and bottom tension and compression flange forces each check whether `mConnectorType` equals `MomentConnectorTypes.SidePlateConnection`. If it does, they return the matching `mLoads.Puf...` value. Otherwise they fall through to the other branch. The enum member is being renamed to `SidePlate`, in line with the same cleanup elsewhere (`DirectWelded` becomes `DirectlyWelded`, `SectionShapes.Ibeam` becomes `I`, `SlotDirection.VerticalSlot` becomes `Vertical`). The old identifier will stop compiling here.

This is a rename only. The branch meaning and the `mLoads` calls stay exactly as they are. I could add an alias member to the enum to avoid touching callers, but that would keep two names for one value and weaken the cleanup, so I'll update the references instead. The left-side overrides and any other comparisons against this enum in the file probably need the same rename, and I should search the project for them. A test should confirm that a side plate connector still returns `PufTopTension`, `PufBottomTension`, `PufTopCompression` and `PufBottomCompression` for the four right-side cases. I also need to check that any persisted enum strings still load under the new name.